The plugin SDK's property, pin and shape enums have been reduced to a smaller shared set, and this block-overlap/window DSP plugin still uses the old members. Its pins are typed Array, its properties use Configuration/Display types, UserEditable/PluginOnly usages and ModelToPlugin/PluginToModel/Both directions, and its shape is Square. It should build against the new vocabulary alongside the other plugins being moved. Its behaviour should stay the same: block size and window sync, the block-overlap toggle, and the window module parameter reaching the model. Otherwise this plugin drifts from the rest of the set.

This plugin declares two analog pins, "Channel 1" as target and "Channel 2" as source, both typed EDataType.Array. It registers "_blockSize", "_window" and "_isBlockOverlap", and reports EShapeCategory.Square. When the block size changes it sends "OutDimensions" twice: once as a Display property with Both, once as a Configuration property with ModelToPlugin. Its Configure handler routes incoming properties mostly by PropertyType. Display entries carry the block size as the last '_'-separated token of their name. Configuration entries owned by this Uid rebuild the module parameter list and emit "_window_Module_<BlockSize>". Display "_window_Module_" entries mirror back into "_isBlockOverlap". "_window_Channel…" edits become a Configuration "_window". A Configuration "_window" becomes a Display "OverlapWindow<BlockSize>" pushed to the model.

The other plugins in the set are moving to the consolidated enums: Control and Audio data types, UserSetting usage, PluginSpecific type, Samelevel direction and the Processing shape. This one has to follow. The old members are probably gone or deprecated. Either way, a plugin mixing both vocabularies does not fit the rest.

The mapping itself is mechanical. The channel pins move from Array to Control. The shape becomes Processing. Every property type becomes PluginSpecific. Every update direction becomes Samelevel. "_blockSize", "_window" and "_isBlockOverlap" all become UserSetting. Among the other plugins, only the "WindowVector" entry maps to None, so UserSetting is the consistent choice here. A plugin-local distinction in name or metadata could keep the old categories apart. I would rather not invent one, because then this plugin would no longer match its siblings.

What I need to watch is that PropertyType was doing real routing work in Configure. Once Display and Configuration both become PluginSpecific, the type no longer separates model-mirrored entries from owned configuration entries. The handler then relies on property names, OwnerUid and the order of its checks. The early-return check parses the last name token as a number whenever the type matches. That check now matches every PluginSpecific entry reaching that part of the handler, not just the former Display ones. I still need to check which names can reach it and whether the owned-configuration branch still fires before the "_window_Module_" branch for the updates it should handle.

Some side effects follow. The two "OutDimensions" entries become identical, which looks redundant, though the model may still expect both. "_window" was PluginOnly and ModelToPlugin, and its comment still says the model drives it. That comment goes stale and should get a look, since the property is now a user setting. "_isBlockOverlap" is no longer marked optional. The echo guard in the "_window_Module_" branch compares the mirrored value with the stored flag. It still matters because loops through Configure and NotifyPropertyChanged are possible.

A test should check several things. The pins come out as Control. ShapeCategory is Processing. Every emitted property uses PluginSpecific and Samelevel. A block-size change yields "OutDimensions" at half the block size. Turning overlap on produces an "OverlapWindow<BlockSize>" notification. An edit to "_window_Channel_<BlockSize>" is applied only while overlap is on. A "_window_Module_" echo whose value matches the stored flag does not loop. Entries for a different block size stop the batch. Owned "_isBlockOverlap" and "_window" updates each take their intended branch and do not fail on the numeric-suffix parse.